When the setup dialog is saved, the code that applies the chosen focuser type looks up the selected entry in the focuser type list twice: once to compare and once to set. It is hard to read. It should pick the chosen type once, so the comparison and the update clearly use the same value, with no change in behaviour.

Right now the save path checks that `deviceTypeBox.SelectedIndex` is not negative. It then indexes `FocuserProfiles.FocuserTypes` to compare that entry's `Designator` with `device.Config.DeviceType`. If they differ, it indexes the list again to pass the designator to `SetDeviceType`. The logic is correct, but repeating the lookup hides the intent. Any later edit to one copy could make the value that is checked differ from the value that is sent.

I'll resolve the wanted type into a single local first. When nothing is selected (a negative index), I'll fall back to the current `DeviceType`. That way the "no selection" case naturally counts as "no change" and does not need its own branch. After that there is one plain comparison and one call. The nickname handling stays as it is.

A test should pin down three cases:
- Picking a different type calls `SetDeviceType` exactly once, with that entry's designator.
- Re-picking the current type makes no call.
- Having no selection makes no call.